The command parser tests assert behaviour we have not committed to: a whitespace-only argument opening the main window, an uppercase "M" or a "mio" suffix on `pf min` amounts, and rejection of "lots" and "-5". These cases make the suite stricter than the intended contract. The suite should cover only the agreed inputs, with the parser left unchanged.

In `ZeroTweaksCommandParserTests`, the first theory maps argument strings to a `ZeroTweaksCommandAction`, and a null argument maps to `ToggleMain`. `Pf_min_reads_gil_amounts` checks amount parsing, and a later theory lists `pf min` inputs that must be rejected. Some rows go beyond what we want to guarantee: "   " yields `ToggleMain`, "1M" and "3mio" are read as millions, and "lots" and "-5" are refused. I am not touching the parser in this change, so I will not pick these behaviours as contract by editing it to satisfy them. I will drop the rows.

The remaining rows still cover what matters. Null stays mapped to `ToggleMain`. "  HISTORY " still checks trimming and case-insensitive keywords. Lowercase "m" and "k", extra spaces, the "gil" alias and rounding of "0.0005k" to 1 are still tested. Commas, "1000m" and "1 m" are still rejected. After the edit, the remaining cases should still pass against the current parser. I should probably also check whether any other test exercises non-numeric or negative `pf min` input, so invalid input is not left completely untested.